When a viewer asks the host for image binaries, the reply never reaches the waiting request, so image loading times out and cached images stay empty. Viewers should receive the binaries for their cached images. The host reload request also lacks coverage: it should finish with the host's start-up value and report failure when cancelled.

The viewer's WebsocketHandler maps incoming message names to handlers such as "requestdiagrammcomp", but it has nothing for "requestimagebinaries". The answer to RequestImageBinariesAndWaitForAnswer is therefore probably dropped, and the callback never gets a ReturnValue. I want a handler that works the way the diagram handler does. It decompresses and deserializes the "value" item as a list of clsBilder, then hands that list to the matching entry in Cache.CachedCallBacks by CallBackID. A missing or null callback entry is ignored, as the diagram path already does. How the sender copies the returned binaries onto the caller's list still needs a look.

For tests, the LoopbackHost fixture needs image data: image 1 = {1,2,3} and image 2 = {4,5}. The image test should check that the request succeeds and that each cached image ends up with exactly its own binary, in order. I also want to pin down the reload request. It should return true and leave xNetDKOnStartUp at "1". With a token that is already cancelled, it should return false.